The perpendicular-line analysis object exposes almost nothing of what defines it. From managed or COM callers I cannot read or set its nominal length, origin or direction. I also cannot say which line it is perpendicular to or which point it passes through. Its referenced-features reporting therefore has nothing to report. The parallel, project and intersect line objects are getting the same nominal accessors and feature setters, and this one should match them. I also want its native object released with the same size it was allocated with, and its type name to come from the shared resource lookup the other wrappers use.

Today the wrapper holds a native pointer, m_pCGDTPerpendicularLine, and two managed fields, m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2. The release and referenced-feature code reads those fields. Nothing that callers can reach assigns them, and no member forwards the nominal geometry to the native object. A caller can create a perpendicular line and compute it, but cannot set it up. ToString looks up IDS_PERPENDICULARLINE through Resources.ResourceString. The sibling wrappers are moving their native helpers (allocation, construction, deletion) onto Module1, and this class should follow them.

For the nominal data I will add NomLength as a property. The origin and normal get Get/Set method pairs that convert to and from MidaVex.Geometry.GeoPoint and GeoUnitVector. The native side exposes these as double arrays, so each getter copies three components and each setter builds a new array from X/Y/Z or ComponentI/J/K. I am using methods rather than properties for the vector pairs because the parallel, project and intersect wrappers do the same. Keeping the four line types identical means script users see one shape of API.

Every accessor has to cope with a null native pointer. That state happens when allocation failed, and it also happens after cleanup. Getters return 0.0 or a zero vector in that case, and setters do nothing. A null GeoPoint or GeoUnitVector passed to a setter writes zeros rather than throwing. That matches the siblings, though zeros make a degenerate direction, and a later compute will probably report that rather than the setter.

For the defining features, SetLineFeature and SetPointFeature store the managed reference in field 1 or 2 first. Only then, if the native pointer is non-null, do they pass the feature to the native object through Module1.AppliedFeaturePointer and Module1.AppliedFeatureWhich. Storing first means GetLineFeature and GetPointFeature return what the caller set even when there is no native object. It also gives the referenced-features code real values to walk. I need to check that ReleaseFeatureReferences clears both fields so a released line does not keep its inputs alive. I also need to confirm the two Module1 helpers accept a null feature, because nothing here guards against one.

For teardown I will add CleanUpUnmanaged. It calls Module1.ReleaseObject with CGDTPerpendicularLine.Size and then nulls the pointer. Passing the class's size constant keeps release matched to allocation, as long as the constructor allocates with that same constant. I still have to check that, since the siblings pass a literal. Nulling the pointer makes a second cleanup harmless, and it sends any later accessor call into the null branches above. I also have to make sure the dispose path actually calls this method. ToString switches to Module1.ResourceString. The string id stays IDS_PERPENDICULARLINE, so callers should see the same text as long as the two lookups resolve it the same way.

Tests should round-trip NomLength, origin and normal through a live object. They should set the line and point features and check that the getters return the same instances and that the referenced-features output includes them. They should pass null geometry and check that zeros come back. Disposing twice should not fault, and accessors called after dispose should return zeros. A last check should confirm that ToString still returns the perpendicular-line resource text.